The client list report builder no longer compiles against the current core library. It still refers to the old all-caps client entity name, and it pages through results with an extension-method form of Paginate on the row count. Neither matches the API the other report builders are moving to. The report should build again and keep its behaviour: the optional client-ID filter, ascending-ID paging and the matching count query.

Right now this builder builds its optional filter from IndexedDataEntity.CLIENT. It only does so when ClientIds is non-null and non-empty, so an empty selection lists every client. FetchData and the count method share that rule. FetchData takes the count once and calls li_Count.Paginate with a lambda. For each page the lambda creates a fresh IndexedClientCollection, sorts it ascending by CLIENT and StandardAttributes.ID, and loads it with the offset and limit. The entity constant has been renamed to the Pascal-cased IndexedDataEntity.Client. The paging helper is now called as the static EnumerableHelper.Paginate with the count as its first argument. Sibling builders are switching the same way, for example EventEntity.ACTIVITYDEF becoming ActivityDefinition and other reports calling EnumerableHelper.Paginate(itemsCount, ...).

I'll do the narrowest fix: rename the three uses of the entity (both criteria and the sort descriptor) and call Paginate statically with li_Count. I could also rework the sort or merge the duplicated criterion code into one helper, but that would mix a refactor into an API migration. Whether the extension form still exists is something I'd still need to check. Either way, matching the other builders keeps them consistent.

The behaviour to keep is the null-or-empty rule and the stable ascending-ID sort per page, so offsets don't skip or repeat rows. Other files probably need the same renames, and I should check that the file's usings bring EnumerableHelper into scope. A test should confirm three things: an empty ClientIds returns all clients, a given set returns only those clients, and the pages joined together equal the count with no duplicates.